The UI test classes each repeat the same setup. Every one builds a fresh main window, types the output folder, picks the main CSV and the HTML template through the scripted file dialogs, and, in advanced mode, switches modes first. Pressing 実行 and answering its dialogs is also duplicated, as a private Execute in two classes and inline elsewhere. This makes the tests longer than they need to be, and a change to how a user opens files has to be made in several places. The tests should read as short scenarios that share one way to open the window and run it. Behaviour should stay the same.

In DialogTests, OpenBasic builds a three-row CSV and a template in a new folder. It then calls NewMain, sets txtOutputPath.Text, and, inside a DialogAnswers scope holding two PickFile replies, clicks btnPointCsvMain and btnPointHtmlTemplate. The private Execute in that class wraps any overwrite replies: a Yes before them for the 確認 prompt, an OK after them for the notice. It then clicks btnExec inside a DialogAnswers and returns the captions.

AdvancedModeTests has almost the same opening code, differing only by a click on アドバンスToolStripMenuItem first. It also has its own private Execute that passes the replies through unchanged. BasicModeTests and the rule test write the open sequence inline and wrap btnExec in DialogAnswers by hand.

The duplication is the whole problem. I'll move two helpers into the shared Ui module next to NewMain. OpenMain takes csv, template and out, plus an optional advanced flag. Execute takes the window and a ParamArray of replies, returns the captions, and adds nothing to what it is given. The advanced click has to come before the output path is typed and the files are picked, matching the order the advanced class uses now. A boolean parameter keeps one helper instead of two nearly identical ones. The sub-CSV pick stays in OpenAdvanced, because it needs the tab switch first and only that class uses it.

A shared Execute named the same as DialogTests' private one would be shadowed there. Also, DialogTests' version adds the Yes and OK replies itself, so it means something different. I'll rename the local one to ExecuteAnswering and have it build the list and delegate to the shared Execute. Its call sites in the file-name settings test and the overwrite test change to the new name. The 3 in the caption count assertion depends on that wrapping staying the same: confirmation, one all-rename dialog, and the notice.

AdvancedModeTests loses its private Execute, since its semantics match the shared one exactly. Its existing calls then go to Ui.Execute without editing. I'll check that nothing else in the project already defines an Execute or an OpenMain that could collide once the module exposes them as Friend.

Since this is a refactor, the tests themselves pin it down. Every existing assertion must hold unchanged: the captions 確認 and 通知 in the basic run, the overwrite outcomes including 3.html(2), the file-name settings output, and the rule test keeping output inside out. If any test's behaviour shifts, either a helper reorders a step or the reply wrapping has drifted.